Some local names in the station hover code say something different from what they hold. `paged` actually holds whether the hover icon panel is enabled. `language` actually holds the mod text revision number. Readers take them for a paging mode and a language setting. They should be renamed to match their meaning, with no change in behaviour.

The hover update reads `Enabled()` into `paged`. It hides everything when neither the panel nor the input-order hint (`ShowInputOrderHint`) is on, or when the station can't be resolved. After appending the order hint, it uses `paged` again to hide only the panel. Nothing here pages through anything, so `paged` misleads. The comment right beside that check says the hint can show "while the icons are off". The variable really is the panel-enabled switch, so I'll call it `panelEnabled`. In `AppendInputOrder`, the value from `ModText.Revision` is stored as `language`, then compared with and assigned to `orderHintRevision`. The comment there already speaks of the "mod text revision", so `revision` is the honest name.

This is a rename only. Conditions, the -1 starting value and the cached `orderHintLine` all stay the same. The same tidy-up runs through the mod-text loader, renaming `BuiltInEnglish` to `IsEnglish`, `current` to `folder` and `catalog` to `inTranslationsFolder`, and in the Freydis comment. Since there is no behaviour change, existing tests should pass unchanged. A quick check that the hint is rebuilt after the revision changes, and that the panel stays hidden with the icons off, covers it.